Some event handler names break the PascalCase convention or describe the wrong control. The drag-enter and drag-drop handlers for the tray icon start lowercase, and the updates options form's profile checkbox handler is named after "stats". The names should be consistent and accurate, so the code reads clearly and searches work.

In the drag-and-drop handler class, DragOver and DragLeave are wired to SuperNotifyIcon_DragOver and SuperNotifyIcon_DragLeave. DragEnter and DragDrop use superNotifyIcon_DragEnter and superNotifyIcon_DragDrop, with a lowercase first letter. I'm capitalising those two and updating the += subscriptions in the constructor to match. Their bodies stay the same. Separately, in the updates options form, checkBoxStats_CheckedChanged sets SendsSystemProfile from checkBoxProfile. I'm renaming it to checkBoxProfile_CheckedChanged and updating the designer wiring so the form still builds and the checkbox still fires.

The handlers are private, so nothing outside these classes should reference them except through reflection. The test helper does that: it calls the handlers by string name through AppFixture.Call, so its "superNotifyIcon_DragEnter" and "superNotifyIcon_DragDrop" strings have to change too. Otherwise the lookup no longer finds the handler at run time, even though everything compiles. The drag test should still simulate enter, over and a conditional drop, and show that the returned effect is unchanged. I'll also search the whole project for any other string references to the old names.